The march queue tests clean up after themselves in `finally` blocks that force the game back to the city by closing any listed views. That hides whether the screens can actually be left the way a player leaves them. If a Back button, mask or recall leaves the UI stuck, the tests still pass. I want these tests, and the queue-freeing helper they share, to leave through the real controls and then assert that the game is back at the home screen. I also want the queue row's soldier count checked, so the march shown matches the 100 soldiers sent.

Today the speed-up/details/recall test wraps its two phases in `try`/`finally`. The first phase taps tile 302,398, chooses Collect, sets Army201 to 100 and Army203 to 0, and sends the march. Its `finally` calls `WorldMapTests.LeaveMap` with a list of views to dismiss. The second phase works the queue row, and its `finally` calls `GameSession.BackHome` with six view names. `FreeQueue` uses the same pattern: it calls `BackHome` inside its loop after each recall or speed-up, and again in a `finally`. Whatever state the UI ends in, these helpers tidy it up, so a test never notices when the game's own navigation fails to get the player home.

That is the gap I want to close. A test that only passes because cleanup force-hides views says nothing about whether Back on the queue, a popup's mask, or leaving the map actually work. It also lets one test's broken state leak silently into the next through a cleanup that may itself misbehave. So I'm dropping the `try`/`finally` blocks and writing the exits as the player performs them. The map is left with a plain `LeaveMap()`. Its parameterless form needs a look in WorldMapTests, which is moving the same way. After leaving the map I assert `GameSession.AtHome()`, passing `Scene.Screen()` as the message so a failure reports where the game actually is.

For the queue itself I'm adding a small private helper, `CloseQueue`. For each of BattleRecallView and BattleAccView, if the popup is showing, it clicks that popup's `Center/Mask`. Then, if BattleQueueView is up, it clicks its `Top/Btn_Back`. It checks each view before clicking rather than clicking blindly, because whether a popup closes itself after its action button is not something I want the test to depend on. The same reasoning applies to the speed-up step: after AccBtn the BattleAccView may already be gone, so the mask click there becomes conditional. The details view is still closed unconditionally through its mask, since it has no action that would dismiss it.

`FreeQueue` gets the same treatment. Inside its loop of at most 8 tries, each waiting up to 3 frames for `IsBattle()`, the per-iteration `BackHome` becomes the guarded mask clicks. That keeps the queue open for the next pass. The old code instead went home and clicked Lbl_Queue again. After the loop it calls `CloseQueue` and then `GameSession.AtHome()`. I'm not asserting there, since `FreeQueue` is a setup helper whose callers, such as the scouting test, make their own checks. An edge case is a row that is not found on a pass: the loop just continues, as it does now.

The map-leaving side has a related problem. BattleView's back handler calls `UIManager.Back`, which from the world map returns to the city rather than the map. Alongside this, the handler on the world map (fsm state 3) hides BattleView and shows MainUIView instead. Any path that leaves BattleView by Back now lands where a player expects, which explicit exits need.

The tests should pin down the following. After sending the march, leaving the map reaches home. The queue row for X:302 Y:398 reads exactly "Soldiers:100" in `Lab_Armynum`. Speeding up costs 100 diamonds and cuts the remaining time to about a third, within 2 seconds. The details view shows 100. Recall produces a Resource_Back march on the server. After `CloseQueue` the game is at home, asserted with the screen description.